Starting a game from the lobby is built over several steps, but the map's seeded random stream and the two AI players' home planets (players 8 and 9) need to persist between those steps on the game instance. Loaded images also need one shared sprite list to draw through.

Starting from the lobby runs as a series of steps, much like the step counter used during initialization. Anything computed in one step and used in a later one cannot be a local. The random stream seeded from MapRandomSeed has to carry its position across the galaxy-building steps. Otherwise a later step would probably reseed or start a fresh stream, and clients using the same seed could end up with different maps. The home planets picked for AI players 8 and 9 are needed again after they are chosen, so they need the same treatment. I am putting these fields in a dedicated region on the partial Game class, prefixed with StartGameFromLobby_, so their owner is obvious. They start as null.

Sprites should go through a single SpriteObjectList. I am making it readonly and constructing it at declaration, so nothing can replace it and drawing never sees null. This sits alongside the wider move to instance members, such as Game.Instance calls. I still need to check whether the lobby fields must be cleared when a second game starts in the same session. A test should confirm that the same MapRandomSeed produces the same galaxy and the same AI home planets.